The device admin screen's backup, restore and delete employee dialogs are opened modally, but each dialog disposes itself from the inside when it finishes or when Exit is pressed. The same pattern shows up in the device and controller dialogs. Dialogs should close normally and be released by whoever opened them. That keeps their lifetime predictable and stops resources from leaking when a dialog is closed another way.

Right now btnDownEmp, btnUploadEmp and btnDelEmp each build a new frmEmpUpDown with the BACKUP, RESTORE or DELETE tag and call ShowDialog. After that they do nothing with it. Releasing the form is left to frmEmpUpDown, which calls Me.Dispose in its exit button and at the end of several operations. A modal form shut with the title-bar X is hidden, not disposed, so in that case nobody frees it. A form that disposes itself from inside its own event handler is also fragile. I'm switching those internal calls to Me.Close. That means the caller has to take over disposal, so each of these handlers gets a Dispose right after ShowDialog returns.

I could wrap each form in a Using block. But the surrounding code, including the Upload/Permission handlers and the UserControlMain call sites for frmDevice and frmController, uses the plain Dim/ShowDialog pattern. I'd rather add one Dispose call and keep them all consistent. In btnUploadEmp the Dispose sits inside the Try. If ShowDialog throws, Dispose is skipped and the form is left to the GC, which is acceptable here. frmDevAdmin's own exit button also needs to close instead of dispose. To test: open each dialog, exit with the button and also with X, and check that the form ends up disposed and reopening works.